When downloading an IMAP message part body fails partway through, the part is still saved as though it were complete. Stored bodies can also carry extra trailing bytes beyond the actual content. Failed downloads should not be saved as complete, and stored content should match exactly what was received.

The IMAP fetch loop writes message part bytes into `contentBody`, a memory stream. When an exception is raised inside that do-while loop, the catch logs it with `this.logger.LogException(ex)` and then breaks out. Execution then reaches the insert into `storage.MailMessagePartBodies`, which saves a truncated body as the final content. Rethrowing after logging stops that insert for the failed part. I use a bare `throw` to keep the stack trace. Whatever is above this code probably has to cope with the exception now, and that still needs a look. A retry or cleanup path may already expect it.

The second problem is `GetBuffer()`. It returns the stream's whole internal array, capacity included. So the stored content usually ends with zero padding past the real length. `ToArray()` copies only the written bytes. The null case for `contentBody` stays as it is. Tests should check two things. A simulated mid-fetch failure should leave no `MailMessagePartBody` row. A successful fetch should store content whose length matches the bytes received exactly.